Loading a company's document-numbering record by its code currently ignores the code. The lookup filters only on the current company, so when the company has several numbering rows (different document types or years), the first row returned is used. The requested record should be loaded, so document numbers come from the correct series.

Today the lookup calls Motor.BuscarTabela_com_Criterio on NumeroDocumentoEmpresaCentral.Tabela with a criterion of only CodEmpresa equal to Motor.Empresa.Codigo. The existing comment already admits the flaw: when a company has more than one numbering row, whichever row the database returns first is loaded. The method then reads fields from the first row, so the wrong series can quietly be used and documents can be numbered from another type's or year's counter. The fix is to add the record's own Codigo to the criterion, joined with "and", and keep the company filter. That way a code belonging to another company still finds nothing instead of loading foreign data.

I am not changing the surrounding flow. The Rows.Count > 0 check stays, so an unknown code still falls through as before. Codigo is concatenated the same way CodEmpresa already is. That is probably fine if it is numeric, but I should confirm its type. A test should set up one company with two numbering rows of different types and check that loading each code returns its own row. It should also check that a code belonging to another company loads nothing.